The loop in EpisodesCarousel that finds which artefact to reselect, when returning to the episode the user last viewed, has an unexplained extra level of braces and indentation. It should read flatly so the selection logic is easier to follow. Behaviour must stay the same.

Inside the foreach over currentData.artefacts there is a bare brace block with no condition and no locals of its own. It only wraps the real test: previousData is non-null and data equals LoadHistory.Instance.GetPreviousData(). Nested inside that, result is set to count when previousData.episode + 1 equals selected or selected is 0. The extra scope adds indentation and makes a reader look for a missing condition that does not exist. I will drop the bare block and keep both ifs, the comment about the all-themes offset, and the assignment exactly as they are.

I could merge the two ifs into one condition. I prefer to keep them separate, because the comment explains the +1 offset and belongs next to the episode comparison. Nothing else should need to change. The increment of count probably follows later in the loop and is left alone. A test should confirm that result still points at the previously loaded artefact when selected is 0 or matches episode + 1, and is not set otherwise.